In the table row-adding code, the local that holds the row's background color is named `even`. It holds either the even or the odd color, so the name misleads anyone reading the alternation logic. It should be renamed so it describes what it holds. Behavior must not change.

The local takes the result of a ternary on `_rowIndex++ % 2 == 0` and ends up holding either `_style.TableEvenRowBackroundColor` or `_style.TableOddRowBackroundColor`. That value is then passed to `AddCell` for every column. Calling it `even` reads like a boolean, or like the even color only, which makes the alternation confusing. I'll rename it to `fill`, since it is the background fill handed to each cell. I considered a boolean plus a separate lookup, but that restructures working logic for no gain. A rename keeps the post-increment ordering exactly as the comment describes.

The variable is local to this method, so nothing else in the file depends on its name. I'm leaving the misspelled style property names alone, because renaming them would affect callers. There is nothing new to test, but any existing check should still show the first data row getting the even color and later rows alternating.